In the command that writes selected text to a temp file, the local variable holding the extension taken from the first selected item is called `filename`. That name is misleading to anyone reading the code. It should say what the value is, and the behaviour must not change.

The method declares a local `filename` and sets it from `FileTools.GetFileExt` on `ProjectItem.FileNames[1]` of the first selected item. It only does this when there is a selection and that item has a `ProjectItem`. Otherwise the local stays null. The value then goes to `FileTools.MakeTempFile`, which probably falls back to the default "tmp" extension when given null, as the nearby comment says. So the variable never holds a file name, only an extension. The comment right above it already talks about "the extension of the first selected item", so the name disagrees with the comment.

I rename it to `extension` in all three places: the declaration, the assignment and the `MakeTempFile` call. The guard condition, the null default and the `StreamWriter` that follows stay as they are. No other file refers to a method-local variable, so nothing else has to change. A test only needs to confirm that the temp file still gets the selected item's extension, or the default when nothing usable is selected.